The packet parser for the NaviSet data set takes two byte parameters that select which optional blocks are present in a packet: binary state, power, temperature, inputs, 1-Wire, RFID, LLS, FMS and so on. They are currently named as if they were strings, which misleads anyone reading or maintaining the parsing logic. They should be renamed so it is obvious they are bit masks that turn sections of the packet on or off. Parsing behaviour must stay exactly the same; this is purely a readability cleanup of one method.

Razbor_NaviSet0 takes the raw packet plus two bytes, currently called str1 and str2. After reading the fixed part of the packet up to HDOP at offset 20, it walks a cursor p forward. Each optional section is guarded by a test such as (str1 & 0x01) > 0 or (str2 & 0x40) > 0. The first byte covers binary state, power, PCB temperature, digital inputs and four analog pairs. The second covers two groups of 1-Wire temperatures, RFID, frequency/counters, LLS values, LLS temperatures, FMS data and driven distance. So these values are flag masks, not strings. The "str" prefix suggests text to anyone skimming, and that makes the bit tests harder to follow.

The fix is a rename to mask1 and mask2, applied to the parameter list and to every bitwise test in the body. I prefer this to restructuring the parsing, for example into a table of flag, size and handler entries. That would be a larger behavioural risk in code where the p increments differ by section: some sections pre-increment p, some read at p+1 and then add 4 or 6. A rename keeps every offset calculation untouched. I also considered names like dataMask or flags, but mask1/mask2 keep the positional pairing the callers already use. They read naturally next to the hex constants.

Because C# parameters are positional, callers passing arguments in order don't need to change. If any caller used named arguments (str1: ...), it would stop compiling, so I still need to search for such uses within the project. The method is private, so any such caller has to be inside this class. The type stays byte and the order stays the same.

Edge cases are only about completeness. I need every occurrence of str1 and str2 in this method replaced, including all sixteen bit tests, 0x01 through 0x80 on each mask. A missed one would fail to compile, since the old names would no longer exist. That makes the compiler a reliable check. I also need to confirm no local variable or field in the class already uses the names mask1 or mask2. Such a name would be shadowed or cause confusion, and the lines I touch declare nothing by those names.

Nothing else in the method changes. The sensor keys (hdop, extpwr-style power values, di1 through di8, ai1 through ai8, therm1 through therm8, rfid, freq1, cnt2, lls1, lls2, thermlls2, can_eng_temp, can_drt and so on) stay identical, as do the divisors and byte shifts. I'm deliberately not touching the existing quirks in the offset arithmetic, since doing so is out of scope for a rename.

For testing, the useful guard is a regression test on Razbor_NaviSet0 itself. Feed it a known packet with both masks set to 0xFF, and again with selective bits such as only 0x01 on mask1 and only 0x80 on mask2. Assert that the resulting MTInfo sensor set and values match what the method produced before the rename. Since the method is private, this probably goes through the public entry point that dispatches to it, or through reflection.